Controller actions spell the JSON media type out as the literal "application/json" in every Produces attribute. Related code repeats other magic strings the same way, such as field types like "input" or "pickup". We want these repeated values named in one shared place, so a typo can't slip into one endpoint unnoticed and later changes stay consistent.

In this controller, the documents listing and the "{id}/default" endpoint both declare their response type with Produces("application/json", Type = ...). Another controller does the same for its GetAllDocuments action. Nothing checks the literal, so a typo in one endpoint would quietly produce wrong Swagger metadata. I want a single shared name, MediaTypeNames.APPLICATION_JSON, that every controller references. The repositories are moving the same way: field-kind strings like "input" and "datepicker" become DynamicFieldType values.

Attribute arguments must be compile-time constants, so APPLICATION_JSON has to be a const string and not a static readonly field. Its value has to stay exactly "application/json". If it does, the generated OpenAPI content types and the Type bindings to PagedDto<object> and DocumentDefaultPropertiesDto stay as they are. I still need to check whether System.Net.Mime.MediaTypeNames is also imported in these files, because that name would be ambiguous. A test comparing the Swagger output before and after should pin down that each endpoint still advertises application/json with its DTO.